The element lifecycle method `arm` has a cryptic name. Its real job is to reset an element to its initial state through `__init`, and the constructors rely on it for that. It should be renamed `Setup` across every visu element class so that callers and overriders can tell what it does.

In CamDisplayElement the constructor calls `arm(false, false, GlobalContext)`. The override calls `__init` and then returns false whatever `retain` and `full` are. The doc comment already calls it a reset to the initial state, so the name is what misleads. The method is an override, so its name comes from the base class. Renaming it only here would break compilation. The declaration has to change in the base and in every derived element together: PathElement3D, SwitchElement, FrameElement, the win-control and text-editor elements, and probably others. Each constructor call has to change with it.

A few overrides declare a local named `arm` that holds the return value. I rename it alongside so the body still reads consistently. Comments that mention `arm` need the same update. Any external caller or reflection lookup by the old name still needs a check. A test should build each element and confirm that `Setup` runs `__init`, so the defaults are in place, and that it returns false.